GetMultipleSVGs fails outright when any requested id no longer matches an object, for example because it was deleted. One stale id makes the whole batch error instead of returning the SVGs that do exist. It should skip the missing entries and return the rest.

GetMultipleSVGs loops over the requested entries and calls GetSVGForObject for each one, then sets SubId on the result. GetSVGForObject returns null when nothing matches, and the loop does not check for that, so the SubId assignment throws and the caller gets an error for the whole request. The client can easily send ids that have just been deleted, so I want the loop to skip a null result and go on to the next entry. I prefer that to returning a placeholder or an error entry, because the response stays a plain list of SVGs that exist. I also need to update the comments that describe the null case. Separately, the object lookup in the same service returns the parent item rather than the found domItem. I am fixing that too, and the container test now checks InternalId instead of Name.

The output test should add an id like "deleted" to the batch. It should then assert that the result still holds exactly the title and the table sub-item, in that order. That proves the unknown id is dropped without an exception and does not change the order of the others.